Block reads through the native SMBus/I2C library (I2C_Block_RW, IT8295_Block_RW and IT8295_Block_RW2) are meant to hand the device's bytes back in the caller's buffer. The declarations don't promise that: by the documented marshalling rules the array goes in only, so data read from a device may never reach managed code. I want block reads to reliably return what the device sent, and writes to keep sending the caller's bytes unchanged.

The three block functions take a plain byte[] buffer next to a ref byte length. Under the default marshalling rules an array parameter is In-only. For a blittable byte array the marshaller usually pins it and passes the managed memory straight through, so a read often appears to work. That is an optimisation, though, not a contract. Whenever the marshaller copies instead of pinning, whatever the native side writes into the buffer is discarded, and callers silently get back the zeros or stale bytes they passed in. The same buffer serves as input for writes and output for reads, chosen by bWrite or bRead, so the direction has to be two-way.

The fix is to state the intent with [In, Out] on each buffer parameter rather than change the signatures. I could switch to ref byte or an IntPtr with manual copying, but that would force changes at every call site for no gain. The attribute keeps the signatures and callers as they are. The length stays ref, because the native side probably reports how many bytes it actually moved. I should also check every other byte[] in these interop declarations for the same gap. A test against the stub SMBusCtrl.dll, with a device added via SMBStub_AddDevice, should check that a block read fills the caller's array with the device's bytes and that a block write sends the caller's bytes intact.